Local variable names in the spawn manager are vague and get reused for unrelated things. The name obj stands for a spawned light, a fire marker, an enemy, a kid and a wife in turn. Names like spk_t, dh and ps do not say what they hold. This makes the spawn code hard to read and review. The same kind of naming appears in several other gameplay scripts. The wanted outcome is descriptive local names that say what each value is, with no change at all to runtime behaviour, spawning order or component setup.

The spawn manager instantiates lights, fire items and hurdles, and then turns on enemies, kids and wives. Throughout, it leans on throwaway names. In the light loop, the instance taken from the Lights prefab array is called obj. In spawnFireStuff, the loop variable over def.FireStuff is also obj. It is only a placement marker whose FireStuff_data picks the prefab and whose transform supplies position and rotation, while the real spawned object is fire. EnableEnemiesAndKids reuses obj in four separate loops: enemyObjects twice, then KidObjects and WifeObjects. The hurdle setup keeps arrays of components in spk_t, dh and ps.

None of this is a bug. The scopes never overlap, so the compiler is happy. The cost falls on the reader. In spawnFireStuff especially, obj next to fire makes it easy to mix up the marker and the spawned instance. In EnableEnemiesAndKids, the reader has to keep track of which collection obj currently comes from.

I will rename each local to match its role and change nothing else. The light instance becomes spawnedLight and the fire loop variable becomes marker. The enemy loops use enemy, and the later loops use kid and wife. The component arrays become spikeTiles, dragonHeads and pendulums. I am leaving the single-letter loop variables spk, d and p inside the hurdle loops alone. Their element types already say what they are, and the loops are short.

I considered going further. I could type the arrays properly instead of as Component[], or merge the two enemy passes in EnableEnemiesAndKids into one. The second pass indexes def.positions[i] alongside enemyObjects[i], and merging would touch that pairing and the order in which AIController gets enabled relative to ActivateAfter and the freeze handling. That is a behavioural change with risk, so it stays out of a pure rename. The reassignment of ActivateAfter also stays exactly as it is.

The edge case to watch is scope. The enemy loop in the for statement declares its own local, and it must not clash with the foreach variable above it. Both are still separate scopes under the new name enemy, the same way obj was before. The existing comments about LightNumber bounds and frozen enemies still apply unchanged.

The same naming cleanup goes across the related scripts. In AlertAllAi, the array becomes enemies and the element enemy. KillAllEnimies gets the same treatment. CarMovement's local called gameObject shadows the inherited member and becomes hudObject. Other examples are dropTile, droppedCylinder, fireEffect, playerLocalPosition, playerCollider, fadeColor, playerCollision, floor, isLifting and girlAgent. Every renamed field in those scripts is private, so no serialized inspector data should be lost, but that is worth a quick check.

Testing is mostly a build plus a play-through. The project should compile cleanly, and a level should spawn the same lights, fire items and hurdles with the same spike, dragon-head and pendulum settings as before. Enemies should still activate with their ActivateAfter values, frozen ones should still have Animator and line of sight off, and kids and wives should still get their components enabled.